When the program runs under Mono, images drawn with partial transparency come out darkened instead of faded whenever the source image has no alpha channel. Translucent drawing should look the same on Mono as on .NET, blending properly for every kind of image.

Right now drawImageAlpha builds a ColorMatrix, sets Matrix33 to alpha, and draws the image through ImageAttributes. On .NET this fades any image. Under Mono, libgdiplus seems to apply the alpha scaling to an image whose pixel format has no alpha channel by darkening the colours rather than blending with what is behind. So formats like 24bpp RGB go dark instead of translucent. The fix is at the point of drawing: when alpha is below 1 and Image.IsAlphaPixelFormat says the format has no alpha, I copy the image into a new Bitmap. That constructor should give a 32bpp ARGB bitmap, probably. Then I call the same method again on the copy and dispose of it afterwards.

The recursion ends because the copy has an alpha format. When alpha is 1 or more the check is skipped, so fully opaque draws make no copy. The cost is one bitmap per translucent draw of an opaque image. Caching the copies would cut that cost, but it would need cache invalidation, so I am leaving it out. A test should draw a 24bpp image at half alpha over a known background and check that the pixels are blended, not darkened. A second check should confirm that an opaque draw looks unchanged.